The customer address form in the marketing module refers to the WaWi licence type with the wrong capitalisation, which probably stops the project from building. The form should refer to the licence type by its correct name, matching the WaWi spelling used everywhere else.

The `AdressenFormular(bool Suche, string Nummer)` constructor hands its base a `GeschäftspartnerTyp.Kunde` partner type, the search flag, the number, `CallaTia.LizenzTyp.Wawi`, and a role chosen by `Rolle.GetValidRole` from the purchasing-supplier, purchasing-manufacturer and sales-customer roles. C# is case-sensitive. The enum member is probably spelled `WaWi`, like the `WaWi_` prefix on the role names and the `WaWi` namespace. If so, `Wawi` does not resolve and the form cannot compile. The fix is to use `WaWi` here. The partner type, the flag, the number and the role list stay exactly as they are.

I could instead add a `Wawi` alias to the enum. That would touch another file and leave two spellings for one value, so I'm not doing it. I still need to check that `LizenzTyp` has no separate `Wawi` member. If it does, this is a behaviour change, not just a spelling fix. Other forms may have the same misspelling, which I should search for. The check is that the project builds and that building the form passes the `WaWi` licence type to its base.